The data-migration items each build their folder and site lookup trees with a different mix of extra options. Some hide the toolbar, some add a double-click command, some set a parent-id member. The pickers therefore look and behave differently from one migration item to the next. All of these lookups should be created the same way, so the tree pickers behave consistently everywhere.

Each migration item calls GridContextBuilder.CreateTreeContext for its ListFolder or ListSite lookup, then WithLookupValueMember(x => x.Id) and a FixedFilter. The differences lie only in the optional arguments. The layout-component folder lookup passes parentIdMemberForTreeList: true. The declaration and data-language items pass hideToolbar: true. The ration, product and product-master items pass withMouseDoubleClickCommand: true. I want one uniform call, and the simplest one is CreateTreeContext with just the list, relying on the builder's defaults. That means I probably still need to check that the defaults give a usable parent-id mapping for the tree, or that the builder handles that itself, and how the toolbar and double-click behave by default inside a lookup.

The FixedFilter, the lookup value member and the write-back callbacks stay the same, so the filtering of DomainTypeName and of site Id is unaffected. Every other migration item that calls CreateTreeContext with these flags should be brought into line the same way. A test should check that each lookup still renders a proper hierarchy, respects its fixed filter, and stores the selected Id.